On the pet select screen, a slow swipe across the pet area never switches pets. Only a fast flick does. A drag should change the pet once its whole length passes the swipe threshold, however slowly it is made. This needs a UI test that covers it.

Right now the pet selection drag handler compares the pointer against LastMousePositionX and switches when the difference reaches 100 pixels. It then resets LastMousePositionX on every drag event, for both touch and mouse input. So the 100-pixel threshold applies per event, and a drag made of small moves never adds up. The fix is to reset the reference point only when a switch actually fires, that is when the absolute sliderTemp is at least 100. That lets small moves accumulate.

For the test in PetTests, I drag dragArea by -150 pixels as five moves of 30 pixels. No single move reaches the threshold, so under the current code nothing switches. With the fix, the fourth move reaches 120 and switches, and the reference resets there. The last 30 pixels then must not trigger a second switch. Before the drag, tapping left already moved the selection. After running the driver for half a second, I assert tempSelectNum is 4. That pins down both the accumulation and exactly one switch per 100 pixels.